In the records grid, editing a descriptive field on a record in use wipes out a pending save confirmation. A user who first changes an electrical or geometric field and then edits a description can save without being asked to confirm. The confirmation must persist until the save finishes.

In the cell-change handler, when a record is in use (con.Any()), editing any field outside the seven GDN.O field names sets ConfirmSave to true. Editing one of those descriptive fields does more than skip that step. It sets ConfirmSave back to false. So if a user edits, say, a geometric field and then a name field, the earlier need for confirmation is lost. The flag reflects only the last edit, when it should reflect all edits made since the last save.

My fix is to drop the else branch so that descriptive edits leave ConfirmSave alone. I also update the comment to match. Because nothing else resets the flag now, I add a reset to false after the save completes, next to AllowEdits = true after dataBindingSource.EndEdit(). Otherwise one confirmation would stay set for every later save. A test should edit a geometric field, then a descriptive field, and expect the confirmation prompt. It should also check that after a successful save, a descriptive-only edit does not prompt. Other places that might reset the flag, such as a cancel or reload, probably need a look too.